The new-card dialog checks that the card number and the personalization code have the right length, but those lengths are hard-coded as 16 and 12 in this form, both in the checks and in the error messages. The card-data class is meant to be the single authority on these lengths, so if the format ever changes, this dialog would silently keep validating against stale numbers and telling users the wrong expected length. The dialog should validate and report against the lengths the card-data layer defines, so the two can never drift apart.

Right now the handler rejects a card number whose Length is not 16 and a personalization code whose Length is not 12. When either check fails it builds a localized message from two resource strings, the actual length and the expected length, and the expected length is again a literal, (16).ToString() or (12).ToString(). So each number appears twice in this method, once in the condition and once in the text, with nothing tying either to the rest of the card-handling code.

SoftcardData already seems to carry CARD_NO_LEN and CARD_PERSONALIZATION_CODE_LEN, so I will use those for both the comparison and the displayed expected length. Pulling them into local constants in this form would only move the duplication around; referencing the card-data class keeps one definition. Before relying on them I need to confirm they really equal 16 and 12, and that they are int values whose ToString gives a plain number like the old literals. If they differ, behaviour changes on purpose, which would need a closer look. I should also check the project for other places that still use 16 or 12 for these lengths, such as MaxLength on tCardNo and tPersonalizationCode, and align them if they exist.

The personalization-code message still uses the NewCardNoInvalidLenP2 resource for its second part rather than a code-specific key. I am leaving the text keys alone here, but that choice is worth a separate look. A test should enter a 15-character card number and an 11-character code and check that each is rejected, that the message reports the actual length and the constant's value, and that focus moves to the matching field. It should also check that inputs of exactly the constant lengths pass these checks.